In the "Erzeugen" settings, the Bleisteg choices do nothing. Switching between "mit" and "ohne" Bleistege, or ticking the four sides (oben, unten, links, rechts), changes only what the controls show. The generator never learns of it, so an element is built with whatever Bleisteg setting happened to be stored before. Users expect each click to take effect at once, as the other options in the form do. Please make these six controls update the generation settings whenever their state changes, so the element is produced with the Bleistege that the user has chosen.

In the form's designer setup, chkBBleistegOben, chkBBleistegUnten, chkBBleistegLinks and chkBBleistegRechts, and the radio pair rBtnBleistegMit and rBtnBleistegOhne, get their position, tab index, tooltip and visual-style settings. None of them has a CheckedChanged subscription. A click therefore changes only the control's own state. Nothing carries it into the picture data (Bilddaten) that the generation code probably reads.

The cleanest fix is to subscribe each control to its own CheckedChanged handler in the designer block, next to its other settings, as the surrounding controls do. I am choosing separate handlers: chkBBleistegOben_CheckedChanged and the three other side handlers, plus rBtnErzeugenBleistegMit_CheckedChanged and rBtnErzeugenBleistegOhne_CheckedChanged. A shared handler that branches on the sender would be an alternative. It would not need to parse sender text, as FarbTastenNr does for colour buttons, since sender can be compared with each control directly. The handler bodies belong in the code-behind. I still need to check whether they exist there or have to be written.

Edge cases: CheckedChanged fires both when a control is checked and when it is unchecked. For the radio pair, one user click raises the event on both buttons. Each radio handler should act only when its own button is Checked, or at least must give the same result whichever fires first. Code may also set Checked directly, probably BilddatenUebergeben when settings are restored or a file loads, and the constructor's initial setup. Those handlers will now run at such moments too. They must only write the value they reflect and must not start a redraw or mark bDomfensterChanged in a way that breaks the constructor or the load. It also needs a look whether choosing "ohne" should disable the four side checkboxes, and "mit" enable them again.

A test can construct Hauptform and invoke each handler through the Helfer extensions, such as Klicke with the handler name, after setting the control's Checked. It should assert that the matching Bilddaten entry follows, both for a check and an uncheck. For the radio pair it should assert that the "mit"/"ohne" value is right whichever handler runs last.